Several screen tests repeat the same block of setup: make appSettings writable, point the cargo WCF setting at the test server, register the Binding1_Service endpoint if missing, then log admin on through the base web service for a given machine and store the session in frmMain.guid. The payment-save test carries its own copy, which only redirects the WCF setting. The fixture should offer this setup once, covering all of the client's service layers, so each screen test just names its machine and gets a logged-on base service back.

Today ChangedAndAddedLinesAreSavedAgainToThePayment unlocks ConfigurationManager.AppSettings through the non-public IsReadOnly property, sets WSLayer.C_WCFSERVICEURI_KEY to fixture.WcfCargoUrl, and adds a basicHttpBinding Binding1_Service endpoint to the system.serviceModel/client section when none exists. It then builds a ServiceWse at fixture.BaseUrl, logs on with LoginEx2("host", "1.0", "M028CPR") and swaps the credential header for the returned guid. The tax invoice and truck file tests repeat nearly the same code, and the copies have drifted: those two also redirect WebServicesLayer.IG_WEBSERVICEURI_KEY, while this test does not. The fixture's summary still says the client's layers cannot be pointed at a free port, which these tests already disprove.

I am moving the whole sequence into AppServerFixture as one method that takes the machine name and returns the logged-on ServiceWse. Making each test's copy complete would keep them drifting. The fixture owns the URLs, so it is the natural home. While consolidating, I have it set WebServicesLayer's base URI, WSLayer's web service URI and the WCF URI together, so a screen's own code reaches the fixture's server whichever layer it uses. The reflection lookup moves to explicit Instance|NonPublic flags. The test's Own field probably stays in use elsewhere in the file, but that needs a look. The three test files drop their now-unused configuration usings.

Ordering matters. The test must capture oldGuid before calling the helper, because the helper writes frmMain.guid. The endpoint check stays idempotent because the client section is process-wide and shared across tests. The two other tests stop restoring the old base URI, since every test points at the same fixture server. The payment test should still save its changed and added lines, and it now runs with all three settings redirected.